On the character levels (7 to 12), the character's superfood minigame does not play out properly. Scripted runs that eat the superfood expect the minigame to run while the board settles, and the board to hit its blockers and goals. Some blocks, such as the picnic basket, are also set up from incomplete data. These levels should play correctly and be testable end to end.

Today the block-creation routine assigns slot.Block before block.BlockData. Assigning the slot initializes the block, and that initialization reads fields that BlockData sets. So a block like the picnic basket initializes from empty data. I'll set BlockData first and assign the slot after, with a comment so the order isn't swapped back. The other option, having Initialize re-read the data later, would spread the fix across block types.

IsSettled currently requires _settled && !_settling && PhysicallySettled(). The settle blockers, which probably include the character minigames, wait for IsSettled before acting. But while they run, _settling is still set, so they wait on themselves and never act. I'll also accept SettleBlockersActive as an alternative to the _settled/_settling part, and still require PhysicallySettled(), so a blocker acts only once chips stop moving. GetIsSettled and other callers still need a look to see whether they should keep the stricter meaning. The tests should show the minigame starting after the superfood swap (Character.HasActiveMinigame). They should also show the frosting and basket being cleared, and the level reaching YouWin.